In NodeService, the ResultsChannel dependency is held in a field and constructor parameter called "api2". That name says nothing about what the dependency does. It is also easy to confuse with the real INodeClient "api" next to it. Readers can't tell at a glance which client is used to stream progress for a running instance. The dependency should carry a name that reflects its role, with no change in behaviour.

NodeService takes two collaborators that both sound like "the API". One is INodeClient, stored as api. The other is a ResultsChannel stored as api2. The only use of api2 that I know of is where an instance is non-null: it calls ConnectAsync with instance.InstanceId and the cancellation token to open an async-disposable progress stream. The "2" suffix hides that role and invites mix-ups with api. I'll rename the field and the constructor parameter to resultsChannel, matching the type name. I'll update the null guard so nameof reports the new parameter name, and update the ConnectAsync call site.

This is a pure rename. The null check, the ArgumentNullException and the connect/dispose flow stay as they are. The one visible effect is the ParamName in the exception thrown when null is passed. Constructor callers that pass the argument positionally are unaffected. Any caller using a named argument (api2: ...) would break at compile time, so I still need to search the project for such uses, and for tests or DI registration that refer to the old name. I'm not adding a new test. An existing constructor null-guard test that asserts on ParamName would need "resultsChannel" instead of "api2".